The navigation-guide test only checks that the main actor walks to (3, 0, 3). Nothing checks what happens on arrival. Ending the walk at the Elder should count as meeting him for the contact quest. Picking that quest should then show the Elder as the dialogue actor. The test should cover both, so a regression is caught.

The test clicks ButtonGo on the NavigationGuideView and waits until the actor is within 0.1 of (3, 0, 3), and then it ends. That is where the Elder stands, so the walk should complete the contact quest 810000001. I extend this test rather than write a new one, because the arrival state only exists at the end of this walk. I wait for the MissionView progress label of that quest to read "(1/1)". Then I click the quest entry and wait until some ActorIdentifier on the UIModel layer resolves to a unit with ClassNo 620000001, which is the Elder's dialogue actor.

The model lookup needs System.Linq for Any. The models now come from pools, and those pools probably outlive the scene. Teardown therefore has to destroy every pool's gameObject, or a UIModel left over from an earlier test could satisfy this wait falsely.